Checking whether the game pulsed a coil is done with hand-written line matching of the cabinet output, repeated across test classes and drifting apart. Ball-flow tests have one version; early story-mode tests have a looser one that misses "which=N" forms. Tests should share one accurate check.

BallFlowTests has a private static pulses helper. It takes the cabinet lines after the class's from mark and keeps those that start with "WARDEN pulse". A line must also carry " coil=N" or " which=N", and "=N" must end the line or be followed by a space, so coil 1 does not match coil 12 unless another "=1" on the line ends it or is followed by a space. EarlyStoryModeTests builds its own "coil=N" string for rear_door_scoop and does its own matching. It does not know about the "which=" form. I'll move the matcher onto Harness as pulses(coil, from), with from defaulting to 0. Harness already owns cabinetLines and sits beside the other cabinet queries, so any test class can reach it.

BallFlowTests keeps its pulses wrapper, now a one-liner that passes from, so its existing calls stay as they are. The story-mode test waits until pulses("rear_door_scoop", mark) returns at least one line. Tests should pin down that a pulse_for_ms line with extra arguments still counts, and that a neighbouring coil number does not.